The GSM conducted-power routine is hard to follow because its local names don't say what they hold. Values called `n_23_ColumnPower`, `e_23_ColumnPower` and `e_25_ColumnPower` are really the Low, Mid and High row numbers. `nVertical` and `eVertical` are the GPRS and EGPRS target columns. `wire` is a single mode cell, and `luplow` and its siblings hold the strongest mode's measured powers. I want this code readable enough to review and maintain against the sheet layout. The output workbook must stay exactly the same.

This routine makes two passes over the selected GSM bands. The first pass writes target powers into the source sheet. For each of the four slots it writes a GPRS value at column 6 + i and an EGPRS value at column 10 + i. The second pass reads a bulk `values` array. It takes channel, frequency and measured power from columns 3, 4 and 5 of rows 17, 18 and 19, each offset by `band * GsmSrcInfo.gsmBandOffset`. It then scans the `framePowerItem` cells to find the strongest visible mode, and finally reads that mode's powers through `gsmItem[maxColumn]`.

Almost none of the names match their roles. The three `*_ColumnPower` variables look like column numbers tied to 23 or 25 dBm, but they are row indices. The comment above them already says they are read as Low, Mid and High. A reader comparing the code to the sheet is misled at every use. `nVertical` and `eVertical` are column numbers for the GPRS and EGPRS targets. `m_nBand` has a member-style prefix but is a local bit mask. `wire` is the mode cell under test. `gsm_loop_num` is not a loop counter at all; it selects which `ToDoList` entry to check for EGPRS. `luplow`, `lupmid` and `luphigh` are unclear names for the max-mode power objects.

So I rename only: `lowRow`, `midRow` and `highRow`; `gprsColumn` and `egprsColumn`; `bandBit`; `modeCell`; `toDoIndex`; `maxLowPower`, `maxMidPower` and `maxHighPower`. The repeated `row + band * gsmBandOffset` expressions invite a helper, or a per-band base row computed once. I hold off on that. Keeping every expression textually the same apart from the identifier makes the rename easy to verify by eye. Restructuring the arithmetic at the same time would mix a naming change with a logic change. The sibling LTE and WCDMA routines get the same naming treatment, such as `bandBit` and `band_rows`, so the GSM code should use the same vocabulary.

The main risk is a slip during the rename that swaps two indices. The old names made that easy: `e_23` and `e_25` differ by one character, and Low reuses row 17 for channel and frequency while Mid and High have their own rows. In `gsmData`, only measured power varies by row; Mid and High copy Low's channel and frequency. In `maxgsmData`, each row reads its own. That asymmetry must survive unchanged. `toDoIndex` must still start at 0 and switch to `CELLULAR_BODY_GSM_AS` only when `bAS` is set. I keep the literal 0 as it is; whether it equals `SAR_TYPE.CELLULAR` still needs a look before I'd touch it. The EGPRS check, the hidden-row checks and `maxpower`/`maxColumn` all stay as they are.

Nothing outside this routine refers to these locals, so no callers change. I also edit the comments that mention the old names so they don't go stale. In the WCDMA routine's comment, the reference becomes `modeRowCount`.

A useful test runs the GSM processing on a representative source workbook, once before and once after. It covers a mix of selected bands, at least one hidden max-limit row, both the AS and non-AS paths, and one case with and one without an EGPRS entry. It then compares the result sheets cell by cell. It should pin down the Low, Mid and High channel, frequency and power for both `gsmData` and `maxgsmData`, the chosen max mode, and the target powers written into the GPRS and EGPRS columns. Any difference means an index was swapped.